When the template link is clicked and the schema import fails partway with an exception, the database stays under its explicit lock. Nothing else can then use it until the application restarts. The lock should always be released when the import ends, whether it succeeds or fails.

In lnkTemplate_LinkClicked, the handler calls LockDatabase with DatabaseLockReason.Explicit, builds a UIHelper from MetadataManager, calls ImportSchema, and then calls UnlockDatabase. Those steps run in a straight line. If the UIHelper constructor or ImportSchema throws, UnlockDatabase is never reached and the explicit lock stays on. The comment promises the lock is released after ImportSchema returns, but that only covers the success path.

I'll wrap the construction and the import in try, and move the unlock into finally. The lock call stays outside the try, so a failed LockDatabase doesn't trigger an unlock for a lock that was never taken. I'll also update the comment to say the lock is released on return or throw. The exception still propagates as it does today; I'm only fixing the cleanup. A test should make ImportSchema throw and check that UnlockDatabase still runs, and also check that a normal import unlocks exactly once.